When an HTTP call in this client fails, the error-parsing code tries to read the server's error JSON, but it only ever gets the exception message. The server's actual error details are lost. Failed requests should surface the error payload the server returned in the response body.

Right now the request goes through `http.GetStringAsync(adres).Result`. On a non-success status that throws, and the failure arrives wrapped in an `AggregateException` whose `InnerException` is an `HttpRequestException`. The catch block then builds a `MemoryStream` from `httpRequestException.Message` and tries to deserialize the error JSON from it. That message is only a status description, not the body, so the server's error object can never be parsed. `GetStringAsync` discards the body before I ever see it.

I'll switch to `GetAsync` and always read the content into `json` with `ReadAsStringAsync`. Only after that do I check `IsSuccessStatusCode`. On failure I throw an `AggregateException` wrapping an `HttpRequestException`, so the existing `when` filter and catch structure stay as they are. The catch then parses `json` instead of the message. I keep the same exception shape deliberately, to avoid touching the handler logic.

One edge case is a transport failure with no response at all. `GetAsync` throws, and `json` keeps whatever it held before, so I need to check that it is initialized to something sensible. An empty or non-JSON body still falls through to the inner parsing `try`.

A test should return a 4xx response with a JSON error body and assert that the parsed error comes from that body.